When a storage reindex fails with an exception, the exclusive lock taken before it is never released for that index and process. Later work on the index then stays blocked. The lock should always be released, whether the reindex succeeds or throws.

The method calls semaphore.ProviderLock.canProcessExclusive for the index with ProviderProcess.IDSHIM. It then runs Reindex on the storage returned by StorageTypeList.getStorage(index, STR_COMPANY). After that it calls setExclusiveProcess with the same index and process, which is probably what hands the exclusive state back. The existing comment even says that if Reindex throws, the second call never happens. I want to put the Reindex call in a try block and make the setExclusiveProcess call in a finally block. I'm not adding a catch, because the exception should still reach the caller, and swallowing it would hide failures. I also keep canProcessExclusive outside the try. If acquiring the lock fails, we probably shouldn't release something we never took, though I should check how canProcessExclusive fails.

The declaration of res has to move out of the try so it stays in scope for the rest of the method. The comment needs rewording to match. The stop log entry will still be skipped when Reindex throws, which is fine. A good test makes Reindex throw and asserts two things: setExclusiveProcess is still called for that index and process, and the exception still propagates. The success path should behave the same as before.